The unlocked-item check in ItemSpawner keeps its loop counter as a float and casts it to int every time it indexes unlockedItems. The loop should use a plain integer index so it is clearer and avoids needless float-to-int conversions. Spawning behaviour must not change.

For each item index i, the spawner walks unlockedItems from the start up to unlockedArraySize. It looks for an entry equal to i and stops early at the first negative entry, which marks the end of the unlocked values. The counter j is declared as a float outside the loop, and each array access needs an (int)j cast. That is noise, and it puts float arithmetic inside an index. For small counts the result is the same, but it is the wrong type for the job.

I'll declare j as an int inside the for statement and index the array with it directly. Its scope then ends with the loop. That's fine as long as nothing after the loop reads j; the rest of the method still needs a check for that. The early break on a match and the break on a negative entry stay the same, so a test should confirm that the same items count as unlocked, including the case where a negative sentinel comes before the end of the array. The same cleanup runs through the other scripts, where redundant casts on GetPooledInstance and Instantiate are being dropped.